When the player shoots the dog, the shot can stop on the dog's bite trigger sphere in front of its head instead of reaching the head hit box. A head shot then lands no crit and no score. Shots at the dog's head should reach its hit boxes, so head shots score crits and can kill it during its leap.

The gun raycast uses GunMask, which leaves out the player layer (9) and the enemy controller layer (10) and hits everything else. The dog's bite trigger is a SphereCollider of radius 0.6 on melscr1, placed at (0, 0.6, 0.8) in front of the body. The head hit box sits at (0, 0.8, 0.5) with radius 0.15, so it lies inside that sphere. A ray aimed at the head hits the bite trigger first. I could turn off trigger hits for the raycast, but other triggers may need to be hit, and that needs a look. Instead I'll move the bite object onto Unity's built-in Ignore Raycast layer (2) and also exclude that layer in GunMask. Then the exclusion is stated where the mask is defined. I'll update the layer comment too.

The bite trigger must still overlap the player's layer. It probably still does, because layer 2 collides by default, but the collision matrix is worth checking. The test should shoot the approaching dog in the head and assert one crit and health 80. It should then shoot again mid-leap and assert the dog is destroyed, the crits reach 2 and the score comes out as expected.